Client log lines only reach the local Unity console, so when something goes wrong on a player's device (failed purchases, sign-in problems) we have no record of it. Every logged message, warning and error should also be sent to our remote log when the server enables that, so field issues can be diagnosed.

Right now Util.Log, Util.LogError and Util.LogWarning each just forward to the matching Debug call, so the output exists only on the device. The code already routes logging through these three helpers, and that includes the purchase-failure messages in UnityIAPManager. So the lowest-friction place to capture everything is right here, not at each call site. I'll have each helper also hand the message to LogRemoteManager.Instance.QueueMessage. That manager decides, based on the log_remote flag, whether to keep the message, and it uploads queued lines in batches. That way a single log call doesn't cost a network request.

LogException I leave alone for now. It probably needs its own formatting of the exception, so I'll look at it separately. The remote queue doesn't record severity, so errors and warnings arrive as plain text. Because every log now touches LogRemoteManager.Instance, I need to make sure that instance exists before the first log call at startup. A test should check that a logged message is queued when log_remote is on, that nothing is uploaded when it is off, and that lines go out in batches rather than one request per line.